The ParametrosLoja entity in the ETL9003 business objects still uses the old Linx-prefixed framework names: its publication, required and string-length attributes, several using directives, and the EDM name string "Linx.POS9502.EDM.POS9502". The rest of the module is moving to the Beltaro names, so this file now probably fails to compile and points at the wrong model name. I want the entity to build against the current Beltaro framework. Its keys, length limits, required rules and publication metadata must stay exactly as they are, so store parameter lookups keep working.

Right now ParametrosLoja is an entity class decorated with a publication view attribute. That attribute declares CODIGO_FILIAL and PARAMETRO as primary keys, marks the view as not updatable, and names the EDM as "Linx.POS9502.EDM.POS9502". Each property carries a publication field attribute with its EdmKey. The required fields also carry LinxRequired, and the string fields carry LinxStringLength: 6 for CodigoFilial, 25 for Parametro, 100 for ValorAtual. The file also imports System.Linx.Utils, a group of Beltaro.Data extension namespaces and Beltaro.Data.StateConfigurator. Nothing visible in the file seems to use those namespaces, although it does import Beltaro.POS9502.EDM.

The cause is an incomplete rename to Beltaro. Neighbouring files in the module are already being moved to BeltaroAutorization and the SolsaDex.EDM.ETL context, and they are dropping stale imports the same way. The Linx-named attribute types and the extra namespaces are probably no longer available under those names in the referenced Beltaro assemblies, so this file is one of the places where the build stops. The EDM name string is a separate problem. The compiler never checks it, so it would stay wrong even after everything else compiles. It also disagrees with the Beltaro.POS9502.EDM namespace this file already imports.

One option is to keep the old names alive, either with using aliases or with thin Linx* subclasses of the Beltaro attributes. That would shrink the edit, but it would leave the stale naming in place and make the code base inconsistent. The other files are being edited directly, so I'll do the same here. I'll rename each attribute usage to its Beltaro counterpart: the publication view, the publication field, the required attribute and the string length attribute. I'll also delete the imports that nothing refers to. Trimming those imports matters, because any one of them that no longer resolves would keep the build broken by itself.

Next are the edge cases. Every argument has to carry over exactly: PrimaryKeys, IsUpdatable=false, each EdmKey, the ErrorMessage value "RequiredMessage" and all three length numbers. The Key, RoundtripOriginal, DataMember, Display, FunctionalPoint and InjectClientsideCodeAttribute decorations stay as they are. For the EdmName, I'll change the prefix only and keep "POS9502.EDM.POS9502". I still need to confirm that the publication infrastructure resolves the model by that exact Beltaro-prefixed name. I also need to check that nothing else in the file uses a member from the namespaces I'm dropping, such as an extension method in code further down the file. If something does, the compiler will point to it.

Other code also needs attention. Other generated entities in this module probably carry the same Linx attributes and EDM strings, and they need the same treatment. The Monitor service also imports Beltaro.ETL9003.BO.ParametrosLoja, so it has to compile against this class once its attributes are renamed. I'll do a text search for "Linx" across the project, including string literals, because the compiler won't catch leftovers inside strings.

A test should use reflection to check that ParametrosLoja carries BeltaroPublicationViewAttribute with the expected PrimaryKeys, IsUpdatable false and the Beltaro-prefixed EdmName. The same test should check that each property's publication field attribute has the right EdmKey. A validation test should confirm that CodigoFilial, Parametro and ValorAtual are still required and reject strings longer than 6, 25 and 100 characters. It should also confirm that PermiteAlterarNaLoja still carries the required attribute.